In the prototype tab's flag-selection logic, the boolean local `rflags` says nothing about what it tracks. That makes the required-flags branch hard to follow and easy to misread. The variable should be named so its meaning is obvious. Behavior must not change.

When an item is selected, the code sets `rflags` to true. It then loops over `selectedItem.RequiredFlags` and sets it to false at the first flag that `attrValueLong` already has. After the loop, the flag is true only when none of the required flags is present. The condition that follows combines it with `RequiredFlags.Count > 0`, so the branch runs when the item has required flags and none of them is set. The comment above explains this with the value 0 / item 4 / flags [1, 2] example. The name `rflags` hides this meaning. A reader could easily take it for "has required flags" and think the condition is inverted.

I will rename it to `requiredFlagsAbsent`. It states the loop's result directly and reads naturally next to the existing comment. I considered flipping it to `anyRequiredFlagPresent`, but that would require negating both the initializer and the condition, which is a bigger change for no gain. This is a pure rename of a local, so no other code needs to change. Any existing tests of flag toggling should pass unchanged.